When Bill Settlement is opened from the start screen inside the billing window, the settlement form opens as a separate top-level window instead of inside that window. It should open in the same window, with its buttons on screen and clickable.

In this file, three places build a form, disable some date pickers or preselect the POS and bill number, and then call frm.Show(). None of them gives the new form an MdiParent, so it opens as its own top-level window. When this screen is itself an MDI child, such as the start screen (frmstartmdi) inside frmBilling, the settlement screen then escapes that window. Setting frm.MdiParent = this.MdiParent before each Show() keeps it in the same container. It has to happen before Show(), and before the Focus() call on cboSettBillNo.

If this form has no MDI parent, this.MdiParent is probably null, and the new form likely stays top-level as it does now. That still needs a check. The test should click btnBillSettlement on the start screen inside billing. It should then check that each button on tabPage1 of frmBillSettlement lies on the screen, with its middle visible within every parent that holds it.